Several report handlers use local variable names that say little or mislead. In the weekly billable-percentage footer handlers, the percentage sits in a local called `db`, which tells a reader nothing about what it holds. The same kind of problem shows up elsewhere: a TimeSpan is named as if it were an integer day count, a double is named as if it were an integer, and loop counters have swapped meanings. I want these locals renamed so each name matches the value and type it holds, with no change in behaviour. This matters because these calculations are easy to misread during maintenance.

Each footer summary handler (cellFooter3, cellFooter6, cellFooter9, cellFooter12 and cellFooter15) computes the share of billable hours for one week, or for the total column. It starts a local double at 0. Only when billable plus non-billable hours is greater than 0 does it set the local to 100 times billable divided by that sum. It then returns the value rounded to one decimal place through e.Result and sets e.Handled. The arithmetic is correct. The only problem is that the local is called `db`, which says nothing about it being a percentage.

I'm renaming it `dPercent`. The `d` prefix follows the file's existing convention for doubles, as in `_dWeek1BillableHours`. "Percent" states what the value means, and that matters here because the 100 multiplier is what turns the ratio into a percentage. I thought about pulling the repeated body into one helper that takes billable and non-billable hours. That would tidy the five copies, but it changes structure rather than naming, so I'm keeping this a pure rename and leaving any consolidation for later.

The edge cases stay exactly as they are, because no expression changes. When both hour totals are zero, the guard still skips the division and the result is 0. The rounding to one place still matches the "{0:#0.0}" format described in the summary comment. Every reference to the local inside each method has to change together: the declaration, the assignment inside the guard, and the Math.Round argument. All three are in the same method, so there is no risk of reaching outside it.

The same clean-up applies in the related files. In the week-column setup, the TimeSpan called `iDays` becomes `tsRange`, because it is a span of time, not an int. Its `.Days / 7` integer division, the plus one, and the cap at 7 all stay untouched. In the download progress form, `iSecSinceStart` is really a double, so it becomes `dSecSinceStart`. In genericReport's constructor, `r` actually indexes columns and `columnCounter` actually indexes rows, which is the reverse of what the second name suggests. They become `iColumn` and `iRow`. Here I need to check every use, including the indexer `pListStrings[iRow][iColumn]`, so that the row and column order stays exactly as before.

No new behaviour needs testing, but a regression check is worthwhile. For the footers, three cases should give identical results before and after the rename: zero total hours returns 0; a mixed case such as 3 billable and 1 non-billable returns 75.0; and a value needing rounding comes out at one decimal place. For genericReport, a small non-square grid (for example, 2 rows by 3 columns) confirms the cells still land in the right rows and columns. A successful build confirms no reference to an old name was missed.